When a result is opened in the manager pane and no wiremap data is present, setup falls into the error path and the UI text is never shown. The pane should still load fully, with an empty wiremap control, just as the explorer bar already copes with missing wiremap data.

Right now the load sequence calls ShowTab, LoadExplorerBar, WiremapInitialize and then DisplayUITextString. LoadExplorerBar already tolerates a null managerApplicationManager.Wiremap. WiremapInitialize does not. It builds WiremapControl1, adds it to tabWiremapCert, and then reads managerApplicationManager.Wiremap.WiremapPrimary with no check. When there is no wiremap, that dereference throws. Control jumps to the catch, so DisplayUITextString is skipped and the pane is left half set up. The existing comment even says this outright.

The smallest fix is to guard only the WireMapArray assignment inside WiremapInitialize. The control is still created, added and shown, it just has no array assigned. I'd rather do that than wrap the call at the call site, because that way the tab layout stays the same whether or not data exists. It also matches how LoadExplorerBar handles the same case. I'll rewrite the comment to say WiremapInitialize allows null too.

A test should load a result with a null Wiremap and check two things: no exception reaches the catch, and the UI text is displayed. It should also confirm the control is still added to tabWiremapCert.